Outside preview mode, the start menu's random league pick draws from every league of the selected country. That includes the lower skip leagues, which have no matches, so a random start can put the user's club in a league where nothing is played. The league selection carousel has the same problem and lists every league. Random selection should always be limited to the first and second leagues, plus the third unless it is deactivated, whether or not preview mode is on.

Today GetRandomLeague in StartMenuControl branches on SettingsService.IsPreviewModeOn. When preview mode is off, the candidates are simply selectedCountry.leagues, so UnityEngine.Random.Range can return an index pointing at a skip league. When preview mode is on, the candidates are filtered to FirstLeague and SecondLeague. ThirdLeague is added only when SettingsService.Instance.IsThirdLeagueDeactivated is false. That filter is the behaviour I want everywhere. The cause is that the preview flag is doing the job of a rule about which leagues actually hold matches.

The simplest fix is to drop the preview check and keep the inner branch on IsThirdLeagueDeactivated as the only decision. I considered flipping the preview logic or adding a separate flag for skip leagues, but the filter already states the rule correctly, so lifting it out is enough. The doc comment should now give the reason (the lower leagues have no matches) instead of describing preview mode. LeagueSelectGUI's carousel loop also tests !SettingsService.IsPreviewModeOn, and it needs the same change: list only entries up to limitPos. Its comments about looping should stop mentioning preview mode. One edge case stays as it was: if a country has none of the candidate leagues, indexing an empty array throws, and the comment still says so. A test should set preview mode both on and off and, for each, toggle the third-league setting. It should then assert that the returned league is always first or second, or third only when that league is active.